Several screens leak or misbehave as they are used. Toolbar button images are loaded from a stream that is closed straight away, but GDI+ still needs it. Every right-click on a grid creates a context menu that is never released. The row header painting creates fonts and string formats on each paint and never frees them. Paging through a comparison ignores the service address it is given and uses the global setting instead. A service failure while retrieving TTD indexes or index nodes escapes unhandled, when it should be shown to the user as the other retrieves do.

Today the button helper decodes the base64 image into a MemoryStream inside a using block and calls Image.FromStream on it. GDI+ may read that stream for as long as the image lives, so closing it right away risks failures later when the image is drawn or saved. I will keep the stream open and write a comment saying why. A MemoryStream holds only managed memory, so leaving it to the garbage collector along with the image costs nothing. Copying into a new Bitmap would also work, but it needs an extra decode and may change the pixel format. The other button helper with the same using pattern gets the same treatment.

The cell and row context menu methods build a new ContextMenuStrip on each call and never dispose it, so every right-click leaves a window handle behind. The catch is that the ToolStripItems passed in are shared and shown again by the next menu. Disposing a ToolStrip disposes its items, so the menu must let go of them first. Freeing the menu directly inside Closed is risky while it is still closing. I will post the cleanup with gridView.BeginInvoke, and the posted code clears Items and then disposes the strip. The grid's handle has to exist for that, and it does, since the menu is shown over it. The existing Mono workaround that detaches items from their previous owner stays as it is, and clearing the old menu's items early makes it matter less.

The three header and cell painting helpers each build a font and a StringFormat for one DrawString call and drop them. I will dispose both right after drawing, since nothing uses them afterwards. Before doing that I need to confirm that each is created for the call and is never a font borrowed from the grid or a cell style. Disposing a shared font would break later painting.

In CompareTTD the proxy is built from SettingOptionsHolder.Singleton.Instance.ServiceURL, even though the method takes serviceURL as a parameter. A caller asking for the next page against a particular service ends up somewhere else whenever the global setting differs. The fix is to use the parameter.

IndexTTD and IndexNodeTTD have only a try/finally that restores the cursor. A failing SOAP call therefore throws out of a method that is usually run through BeginInvoke, where nothing catches it. The other retrieves show the error instead. I will add a catch that shows ex.Message in a MessageBox owned by the owner control. The captions will be "TTD Index(es) error" and "TTD Index(es) Node(s) error", so a user and a test can tell the two apart.

Some related fixes go elsewhere. The forms' Dispose overrides should dispose their control holders only when disposing is true, because the finalizer path must not touch managed objects. The menu click handlers should materialise the selected row IDs with ToArray before posting, so the selection is read when clicked and not later.

Tests should pin each behaviour down:
- Show a cell menu and then a row menu with the same item array, close each and pump messages. Both menus should end up disposed while the item is not.
- Run a compare with the global ServiceURL pointed at a wrong address while passing the right one, and expect results.
- Call IndexTTD with an unknown connection ID and expect exactly the "TTD Index(es) error" box, caught through a helper that returns the message box captions it closes.